On the mobile outgoing-document detail screen, assigning people to the processing flow has three problems. The staff tree does not reflect the document's current state when the page opens. Clicking a person's name only ticks the box and does not add them to the flow. Someone whose ID happens to be contained in another person's ID is wrongly treated as already listed, or the wrong entry is removed. Selecting and deselecting people should behave exactly and predictably.

In loadDetail, bindCanBoTree runs first. Only after it does the method fetch the VanBanDi_garlero record by the Id query string and set controls such as rbIsDang. The tree is therefore built before any of the document's state has been applied. Moving the bindCanBoTree call to the end of loadDetail lets the tree build after that setup. This is probably where its checked and marked nodes come from. Whether bindCanBoTree depends on anything else set later still needs a look.

The matching logic in the check and uncheck paths uses o.NodeID.Contains(selectedNodeRowID.NodeID). The comment says NodeID can be a plain id or a ";"-delimited group, but a substring test also matches "12" inside "112". So the add path refuses a valid new person, and the remove path's FirstOrDefault can drop someone else's entry. I am changing both to equality. This loses matching of a single id inside a grouped entry. That looks like the trade-off to accept, because the same substring flaw would also hit a group. Splitting on ";" would be more work than these lists seem to need. The comment above the add check has to be updated to say equality. The duplicate guard still means re-checking a listed person changes nothing.

rtvUserByPhongBan_NodeClick sets e.Node.Checked = true but never runs the checkNode logic, so the list is never updated. I will call checkNode(e.Node) after setting Checked. Re-clicking a name that is already listed then goes through the same equality guard and adds no duplicate.

Tests should cover these cases. Ids 12 and 112 can both be added, and removing one leaves the other. Clicking a name adds exactly one entry. The tree renders with the document's state applied.